The main-hall code that builds the video category groups and fills them with screenshots is hard to read. Local variables carry vague names. The instantiated group is called `ob`, and two unrelated lists are both called `lis`, one of textures and one of child video type keys. The fixed group rotation is also built into a throwaway `qua` variable in three separate places. I want these spots made clearer so the next person can follow the loading and caching logic. Nothing should change for users: the same groups, positions, rotations, screenshots and cache contents as today.

The loading loop instantiates a "Prefabs/Group{i}" prefab and parents it under "MainPage". It sets the title image and name on its MainScenePageGroup, then walks every child except the last to reset the MainScenePage slots. Finally it adds the group to videoClass. The instance is held in a local called `ob`, and the code reaches its components through `ob.gameObject.GetComponent`. `ob` is already a GameObject, so `.gameObject` returns the object itself and only adds noise. I'll rename it to `group`, which matches the prefab naming and the MainScenePageGroup component. I'll also drop the redundant `.gameObject` hop. Behaviour is the same, because GetComponent on the GameObject resolves to the same component.

The positioning block has three branches: the first three groups, later groups on first load, and the cached-position path. Each one builds `Quaternion qua = Quaternion.Euler(-90f, -180f, -180f)` and assigns it to localRotation on the next line. Inlining the expression removes the temporary without changing the value. I thought about hoisting the rotation into a shared constant or a static readonly field, since it repeats three times. I'm keeping this pass to local renames and inlining, though, so no new members get added to the class. The three assignments stay identical, so the cached-position path and the first-load path keep producing the same rotation.

In the screenshot-refresh loop, `lis` holds the textures picked from DownloadManager.Instance.TextureResourceDic for the current child type. It is passed either to UIStateCenter.Instance.AddCurrentVideoTexture or to Clear/AddRange on CurrentVideoTextureDic. Calling it `textures` says what it carries. All three uses in that method have to change together: the Add inside the inner loop, the first-load call, and the AddRange in the else branch. Missing one would not compile, so the compiler backs the rename up.

GetVideoType reuses the name `lis` for something unrelated. There it is the list of keys from Data.Instance.VideoTypeToIntDic whose value equals the index. Sharing a name with the texture list invites confusion when moving between the two methods. Calling it `childTypes` fits how the keys are used, since they are the child types matched against `_selectedVideoType`. The foreach over it updates in step. The "last match wins" behaviour described in the existing comment stays as it is.

Everything touched is a method local, so there is no effect on serialized fields, inspector bindings or other classes. Nothing else in the project needs to change, though a quick search for stray uses of the old names in this file is worthwhile. Edge cases stay where they were. The Split('.') still expects a '.' in the child type and indexes str[1]. The loop bound still skips the last child. The `ui == null` log path is unchanged.

There is no new behaviour to test, so the check is for equivalence. A play-mode test, or a manual pass, should load the main hall on first load and again from cache. It should confirm that each group gets the same localPosition and localRotation as before, that VideoClassObjPos and CurrentVideoTextureDic hold the same entries, and that screenshots still appear in the same slots.